In the ComboBox selection-change handler, the duplicate-write guard compares the stored previous text with the combo's Name rather than its Text. A re-selection of the same value therefore still writes. Code-driven selection changes after the user has once opened the list also still write. Only a genuine user choice should write, and only once per dropdown.

Today the handler reads the combo's index from its Tag. It exits when m_sPrevText for that index equals the combo's Name, which is a comparison that essentially never matches the text value. It then exits only while m_bBeforeDropDown is False. Once the user has opened the list, that flag stays True. Every later selection change then goes on to the Select Case on SelectedItem and writes, including changes that code makes during updates. So the guard against repeats is broken, and the user-only gate leaks.

I'll compare m_sPrevText against the combo's Text. I'll also clear m_bBeforeDropDown right after passing the check, so one dropdown opening permits exactly one write. That is simpler than tracking who caused the change. One edge case: if the user opens the list but picks nothing, the flag stays set until the next change, and that change may come from code. The dropdown handler probably sets the flag and should get a look. A test should open a list, change the selection twice, and check that only one write is sent.